When the GATS client gets its first reply, refresh handlers that ask for a sampling value such as "Battle" still get 1 rather than the value just loaded. Handlers should see the loaded values so they can act on the new tuning right away.

Today the response handler in the GATS client fires RefreshEventInternal first and only then sets mIsInitialized. GetSamplingValueFor returns 1 while the client is not initialised. So on the first reply, a handler that reads a sampling value gets that default 1 and not the loaded 0.25, and a comment in the code states this outright. The fix is to set mIsInitialized = true before invoking the handlers. It stays set even after an error code, so handlers then see the loaded values or 0, the same as any caller after the reply. I'm not adding a second, later event or passing the values in the event args, because reordering is the least change and keeps the event signature as it is.

I also want the integer-property parsing to fall back to the default on InvalidCastException and OverflowException, logging the same warning as the existing catch does. In the test I subscribe via RefreshEvent, record what GetSamplingValueFor("Battle") returns inside the handler, and assert it is 0.25 after Update().